The picture viewer's rating control writes and clears its star rating through EXIF tag names that the picture library no longer offers under those names, so the code cannot compile against it. Rating saves and clears should keep working on the first page's EXIF.

When a rating changes, ViewPicture works on page 0 of _Exif. A rating of zero deletes the rating tag and the rating-percentage tag. Any other value adds both, the stars as Me.Rating.Rating and the percentage as CInt(Me.Rating.RatingPercent). Then it raises DataChanged with ChangeType.Exif. The library's ExifTag enumeration now seems to use shorter names: Rating and RatingPercent instead of MicrosoftRating and MicrosoftRatingPercentage. Other callers are to follow the same renaming pattern, for example the MP-prefixed stereo tags and Error.Errors(). So the fix is to switch to the new member names and leave the logic alone. The values passed and the delete-on-zero branch stay exactly as they are.

I still need to check that the renamed members map to the same tag numbers as before. If they do not, files already rated would no longer be read. A test should set a rating, save, and read back both tags with the same values. Setting the rating to zero should remove both tags.